The three minigame challenge scenes are built with their own private helper for placing scene objects, which repeats what the shared scene-building code already does. Each challenge also has to remember to add the two floor colliders itself, and to add them last, after its targets, so that a shuttle hitting a target is not reported as a floor hit. That is easy to get wrong when a challenge is added or edited. The floors should belong to the common challenge setup, set up once with the net. Placing scene objects should go through the shared helper. Behaviour in play must stay the same.

Today every challenge builder (the power-shot one on MGGamePlayManagerTwo, the zones one and the timing one) starts from ChallengeScene<T>, adds its own markers and targets, and then calls MGFloors(court). MGFloors adds the PlayerMissCollider and OutCollider triggers under the court. The summary of ChallengeScene explains the order: floors come last, after the targets, so that when a shuttle reaches a target and the floor under it in the same frame, the target is what gets reported. Every object in these scenes is made with MGThing. It wraps Layout.Obj with a world position and probably duplicates the general scene-object helper the other scene builders use.

The ordering rule no longer carries any weight. MGTarget already makes each target's trigger stand above the floor's: a box 1.9 tall centred 1.55 up, which its comment describes as spanning 0.3 m to 1.25 m. A falling shuttle meets it before the floor and never meets both in one step. Creation order therefore cannot decide which one is reported. So the floors can be created wherever is clearest, and the obvious place is the shared setup. That way no challenge can forget them. I will build the two floors in ChallengeScene right after the court, with the same positions and sizes (24×1×19 at z −10 and 24×1×23 at z 12, tops at floor height), and the net straight after them. The summary comment will then list the floors first and drop the ordering note, and MGFloors goes away.

While I am there, the net and the shuttle each build a BoxCollider by hand, setting a size and marking it a trigger. That is exactly what MGTrigger does. Both will call MGTrigger, which keeps the net at 14 wide, MGNetTop − MGFloor tall and 1 deep, and the shuttle at 0.5 on each side. MGThing itself is removed in favour of the shared Thing helper. Every call site changes in name only: same name, parent and world position. That includes the swipe manager, game, court, machine bounds, emitter, shuttle, feathers, shadow, player parts, camera, targets and zone markers. I could keep MGThing as a thin alias, but two names for one thing is the duplication I want gone. Before switching, I still need to confirm that Thing does what MGThing did: a non-UI object, its parent's transform when there is a parent, and the position set in world space.

A few details need care. The MGSwipeHandleManager must stay the first object created, since its comment says the swipe has to be read in the same frame it ends, so nothing moves ahead of it. The floors being created before the machine, shuttle and player should not matter to those objects. Nothing else in these builders seems to look the colliders up by creation order, but that still needs a look in the managers that handle trigger hits. The shuttle is parented to nothing and the floors to the court, as before.

The other scene files change alongside this one, with the power-ups and game-over screens moving to shared panels and a couple of renames. Those do not touch the minigame floor logic, but they probably rely on the same shared helpers, so everything should build together.

A test should check that each of the three challenges ends up with exactly one PlayerMissCollider, one OutCollider and one netCollider under the court, at the old positions and sizes and marked as triggers. It should also check that a shuttle landing on a target in the zones or power-shot challenge is still scored as a target hit and not as out or a miss.